The dust cloud button on the instructor's screen does not follow the trainee's dust cloud. The environment event reaches other stations only when a local handler happens to be subscribed. The instructor should see the button light as the cloud rises and go dark as it settles, whether or not anyone listens locally.

In DustCloudEnvironment.SendEnvEvent, the network message is built and sent only inside the check that OnEnvEvent is not null. The SingleBoolNetMessage carrying _isVisible goes through ClientSendMessageToServer with ENVIRONMENT_EVENT. With no local subscriber, nothing reaches the server, so other stations never hear about visibility changes. The comment above the check even records this. Local notification and network broadcast are separate concerns, and only the local invoke needs the guard. So I keep the null check around OnEnvEvent.Invoke, move the message send out so it always runs, and drop the comment, which would no longer be true.

I could subscribe a dummy handler somewhere so the event is always non-null. That hides the coupling instead of removing it. The integration test for the instructor mirroring the trainee should toggle WeatherModifiers/DustCloud twice. It should check that the PI station lists DustCloud as lit after the first toggle and no longer lists it after the second. The test description needs a matching sentence.